The stop-exit and re-entry logic in CBlockStops does not line up with the rest of the engine. It builds bar-signal masks and exit execution codes from enumeration members that the rest of the engine does not use. It asks for the base data provider with a confirmation value the other partial files no longer pass. It checks for minute bars under a name that differs from the one the data layer uses, and it calls the exhaustive optimizer unqualified. Please bring this file in line with the rest of the engine so it builds. Exits, end-of-data handling and re-entries must still be encoded with the same signal bits every other stage reads.

This part of CBlockStops does four jobs. It decides whether a bar falls inside the trading time window. It prices exits, including calculated periods matched to a base-periodicity provider by close date. It writes exit and entry flags into anSig. It optimizes and applies re-entries. Throughout, it refers to enuExecution, enuSignal, enuExitMask and enuOrderMask, to enuPeriodicity.enuMinBarsCustom, and to enuDPConfirmation.enuDefault. The sibling partial files and CDP already use a different vocabulary. That vocabulary is enuPeriodicity.enuPeriodMinutes, enuDPConfirmation.enuDPConfirmationTimeFrame, and the modSignals SIG_* constants. These names are probably just stale, and they leave this file out of step with the others.

The fix is to translate each old name to the engine's own names and not to keep a second set of aliases. Whatever reads anSig downstream will test modSignals bits. A local enum that merely resembles them would drift. So the base execution codes become SIG_ORDER_MARKETONCLOSE, SIG_ORDER_MARKETONOPEN and SIG_ORDER_STOPMARKET, and the end-of-data base becomes SIG_ORDER_ENDOFDATA. The exit markers become SIG_ORDER_EXIT_LONG and SIG_ORDER_EXIT_SHORT. Side bits become SIG_LONG and SIG_SHORT, and exit-side bits become SIG_XLONG and SIG_XSHORT. The data provider lookup for calculated periods uses enuDPConfirmationTimeFrame, matching the entry path and the start-date scan elsewhere in the class. The optimizer call is qualified as COptimizator.OptimizeMultiParamsExhaustive so it resolves to the shared routine.

One mapping is not one-to-one. The old masks kept separate second-buy and second-sell flags and separate reversal-buy and reversal-sell flags. The shared set seems to have a single SIG_ORDER_REENTRY and a single SIG_ORDER_REVERSING, and the side comes from SIG_LONG or SIG_SHORT set alongside. In the re-enter case I set the side bit plus SIG_ORDER_REENTRY and clear the opposite side. In the reverse case I clear the current side and SIG_ORDER_REENTRY, then set the other side plus SIG_ORDER_REVERSING. Because the reentry bit is now shared, clearing it on reversal removes it regardless of side. That matches what the old code meant to do for the side being reversed. I should check that the readers of these bits do not expect a side-specific flag.

Some behaviour should stay exactly as it is. A profit-target exit keeps the stop-market base, as the existing comment says. Both the market-on-close and reversal branches still record nBase as market-on-close with nExitRec = nSigRec. When the exit-signal mask is fully set on nEnd, the entry bit is still swapped for the matching exit-side bit to block re-entry of the same trade. The re-entry test still refuses a bar whose end-of-data bits are all set, now compared against SIG_ORDER_ENDOFDATA. The time-window check still skips every periodicity other than minutes. The comment above it speaks of custom minute bars, so it may deserve a wording touch.

Other places need the same treatment. The other CBlockStops partial files need matching renames: the entry-execution check against SIG_ORDER_MARKETONCLOSE, the pending-exit bit, the stop-change test, the parameter-type filters and the neural-network pass check. CDP's periodicity cases also need updating. All of these should agree on the same constants so the class compiles as a whole.

A test should run a long and a short trade through a stop and a target. It should assert that the exit bar carries the exit-side flag ORed with the expected base, and that oOrder.nExitExecution equals that base. A second case should cover end-of-data, where the base is SIG_ORDER_ENDOFDATA and the close of the base provider is used. It should also confirm that no re-entry lands on that last bar. A third case should check re-enter and reverse, covering the side bits and the reentry and reversing flags on nReEntryRec. It should include a calculated-period symbol so the time-frame provider lookup is exercised.